Generated JavaScript resource files break when a resource value contains a double quote, a backslash, or a line break. The value is copied verbatim into a double-quoted JS string literal, so the output is invalid or silently changes meaning. Values like `Close "now"` should come out as valid JS that yields exactly the original text.

Right now the generator builds each entry as resKey + ":\"" + resIdVals[resKey] + "\"" and joins them into strValue. The value goes in raw. An embedded `"` ends the literal early, a trailing `\` swallows the closing quote, and a CR or LF breaks the line inside the string. U+2028 and U+2029 are also line terminators in older JS string literals, so they need escaping too. The fix belongs at the point where the value is interpolated, not in the resource data, because the same values probably feed other outputs that expect raw text.

I'll add a small private helper that escapes backslash first-class alongside `"`, `\r`, `\n`, U+2028 and U+2029, appending everything else unchanged through a StringBuilder. A null value becomes an empty string rather than throwing. Keys stay untouched. A test should check that the en-US output contains Close:"Close \"now\"", and that the existing plain-text entries are still written as they were.